When a prediction on a model page fails, for example because the server no longer has the model, the exception is swallowed silently. The activity indicator keeps spinning and the user is never told. The page should stop the indicator and show a "Prediction failed - Please try again." alert. The tests should also confirm that a detector without label colours still opens its model page and offers Install.

In the view, the camera and gallery handlers wrap the prediction flow in try blocks whose catch is empty. Any exception leaves the busy indicator running, and the user gets no message. The view fix is to call ToggleIndicator(false) and DisplayAlert("Prediction failed", "Please try again.", "OK") in both catch blocks. The alternative of rethrowing or letting the exception bubble out of an async handler would probably bring down the app. Here in the tests I pin the behaviour down. A new test opens Colour Detector, then removes model m2 from the server data under the data lock. It supplies a red picture, taps Gallery, waits for the alert and checks that the page no longer reports "activity indicator running". This reproduces a real failure from the server, not a mocked one.

The existing model-page test also gains a case. Before the phone logs in, it sets m2's Config to null, giving a detector without label colours. After dismissing the online-only alert on Colour Classifier with "answer OK" and going back, it opens Colour Detector and expects "toolbar: [1] Install". I suspect a detector page could depend on Config when building its toolbar, so this guards that path. Whether a null Config is handled everywhere else in the detector code still needs a look. Other changes in the view, such as the toolbar switching after install and URL-encoding the search queries, are covered by tests elsewhere.